The game tests repeat the same three-button array, menu.btnPause, menu.btnVideo and menu.btnShoot, in several assertions: the pause/resume test and the max-strokes check. Each copy has to be kept in sync by hand. If a gameplay button is added or renamed, some checks could quietly go stale. I want the set of in-game menu buttons written down once and reused by every assertion, so all the checks stay consistent. Test behaviour should not change.

Right now SpaceOrPauseButtonPausesAndResumeUndoesIt builds the array inline twice. It asserts that the buttons are all non-interactable while paused and all interactable again after "GameMenu.Btn_resume". MaxStrokesTaken builds the same array a third time to assert that each button's gameObject is inactive. Those three literals are pure duplication. Nothing stops them from drifting apart, and that is the maintenance risk. I'll add a small static helper on GameTests that takes a GameMenu and returns the three buttons as a Button[]. For that I need a using for UnityEngine.UI, since the helper's return type names Button. Each call site then passes Buttons(menu) to Assert.All.

I'm choosing a method over a static field because the buttons belong to each menu instance, and the tests loop over different pause triggers with whichever menu they use. A per-call helper keeps that correct. I also keep the order the same, though Assert.All doesn't care about order. The assertions themselves stay the same: interactable false and then true around pause and resume, and activeSelf false after max strokes. So no new test is needed. The existing ones should still pass unchanged, and they confirm the refactor kept the behaviour. Other tests in the file that check these buttons individually may be worth a look to see whether they could use the helper too.